Clicking empty space in a Syncfusion TreeViewAdv while recording should not produce a click line. There is no node under the pointer, so any recorded action is meaningless and would break or mislead the replayed test. That case needs a regression test.

The TreeViewAdv recording provider turns a mouse click on the tree into a recorded action for the node under the pointer. When the click lands below the last node, there is no node there. The provider then probably either writes a line with an empty or bogus item, or fails while reading the node's name and position. I still need to check TreeViewAdvRecordingProvider.OnClick for how it looks up the node and what it does when it gets none. The fix is to return early when no node is hit, rather than making up a placeholder item.

The test builds a tree with a single "Root" node and attaches the provider through the recording Host. It clicks with the left button at x 5, y 500, which is far below that node. It then asserts that host.Lines holds only one entry. The earlier test in this file skips the first line with GetRange(1, …), so attaching already writes one line. Any extra line, or an exception, would mean the empty-space click was recorded.